The list inventory export has no test for a list that has no URL. Such a list should still be written to the inventory XML, with its title as the element value and its id as an attribute. Without a test, a regression in the migration tooling could silently drop these lists or fail on them.

BaseListInfoToXmlService.Process takes a collection of ListInfo and a target path, and writes an XML document whose root holds listInfo elements. The existing tests work against a real site, but the inventory writer can be exercised on its own with a hand-built ListInfo. I set only title, id and itemCount and leave the URL unset. The null or missing URL is the edge case I want covered, because that is where serialization of an optional field would probably break. Whether a missing URL becomes an empty attribute or is left out still needs a look in the service. So I don't assert on it.

The test writes to a file in the shared test folder. It loads the result with XDocument and asserts three things: there is exactly one listInfo element, its value is the Cyrillic title, which also checks that the encoding round-trips, and its id attribute equals the generated Guid string. For this I need System.Collections.Generic for List and the Common.Entity namespace for ListInfo. No production code changes.